Selection tracking in the window collection loses the current state. If the active window moves from several selected objects to one and then back, ActiveSelectedObjects stays null even though the window now holds a new multi-selection. The opposite switch fails the same way. Listeners and the test suite need both active values to always match what the current window actually holds, with matching change notifications.

Right now each change handler does two things. It copies the kind that changed from the window and fires its event. Then it clears the other field to null if that field was set. The class comment says the invariant is "a new value for one clears the other". That clearing goes one way only. When the window holds a selection of a kind the field already matches, or when the cleared field should take a new non-null value, the handler never reads it back from the window. The fields can then drift from window.SelectedObject and window.SelectedObjects. My guess is that the window itself already keeps at most one of the two set, so it is the source of truth.

So in both handlers I compare the other field against the window's value instead of against null. I assign it from the window and fire its changed event only when it differs. This keeps "at most one set" because the window holds at most one, and I update the comment to say so. One edge case: the array comparison is by reference, so a new array with the same contents still fires, which seems fine. The test should switch one window between "one" and a new array with a single element. After each switch it checks that ActiveSelectedObject and ActiveSelectedObjects show the new value and that the other one is null.